When one of the import's worker tasks throws, the import never finishes. The records that worker held stay unfinished, and the run hangs with no report. A failed worker should end the import at that point and report the failure, so the user is not left waiting.

Right now each ProcessWorker runs as a long-running task with CancellationToken.None, and its Task goes into workerTasks. Only workerTasks[0] gets a continuation. If any worker faults, nothing reacts. The records it was carrying never complete, so whatever waits for completion probably waits forever. A likely trigger is a null column read as a non-nullable type, such as row.Field<int>("EFC") in the ISIR import. That is being made nullable separately, but any other exception would hang the run the same way.

I want to hang an OnlyOnFaulted continuation on every worker task and have it call Complete(), which ends the import and reports the failure. Waiting for all workers with WhenAll is not enough. The surviving workers may be blocked on the failed worker's records and never finish, so the fault has to be handled as soon as it happens. Complete() could then run more than once: several workers could fault, or a fault could race the normal path through workerTasks[0]. I need to check that Complete() handles repeated calls. A test should make a worker throw and assert that the import returns with the failure reported instead of hanging.